Several test files repeat the same setup: spawn a monster of the level's first kind at a spot, stop it from jumping, then subscribe to Monster.Died to learn which object kills that monster during some play, and unsubscribe afterwards. The falcon and elf follower tests each carry their own copy, and so do the fixture's dash helper and another test's monster helper. These copies should be replaced by one shared way of doing it, so the tests read more clearly and any fix to the setup lands everywhere at once.

In the follower tests, the falcon test instantiates SpawnController.Monsters[0] from the level it already holds, seven units ahead of the falcon. The elf test does the same through Game.LevelController, 1.5 units ahead of the arrow. Each then sets IsJumping false, keeps a lambda on Monster.Died that records the killer only for its own monster, runs some game steps, and removes the lambda. The fixture's DashIntoAMonsterAhead repeats the same pattern. The duplication is the whole problem.

I am moving both halves into the fixture as static helpers. StandingMonster takes a position and returns a non-jumping monster. KillerOf takes a monster and an Action, subscribes, runs the action, unsubscribes and returns the killer, which is null if the monster survives. Making them static lets the other test's Monster helper call them as GameFixture.StandingMonster. The falcon test calls them unqualified, so it probably has access through inheritance or a using static, and I will confirm that compiles.

I keep the setup that belongs to each test outside the helpers. In the falcon test, Settings.IsSoundsTurnedOff stays set before the call and cleared after it. The tap, the falcon.enabled assert and the wait move inside the action. If the action throws, the handler is not removed, exactly as today, so I am not adding try/finally in this change. The elf test reduces to a single call. The existing asserts, Assert.Same on the killer and the PlayCount check, already pin the behaviour and should pass unchanged.